The Optimize menu entry that sits next to the "next" toolbar button is held in a field named `_saveMenuItem`, yet it is captioned with the next tooltip and opens the details dialog. The name misleads readers into confusing it with the real save item, `_mnuSaveItem`. Please rename it so its name matches what it does, with no change in behaviour.

Right now `_saveMenuItem` is created lazily when it is Nothing. Its text comes from `StringTable.NextToolTip()`, it starts disabled, its Click is wired to `OpenDetailsDialog`, and it is inserted into the Optimize dropdown just after `GetOptimizeMaxMenuItem()`. That mirrors exactly how `_nextButton` is placed after `GetMaxToolButton()` on the ToolStrip. It has nothing to do with saving. There is also a separate `_mnuSaveItem` field, so the current name invites mixing the two up.

I'll rename the field to `_nextMenuItem` so it pairs with `_nextButton`. Since this is a partial class, every reference has to move together: the field declaration, the creation block with its AddHandler and Insert calls, and the array in the enable loop. That loop skips Nothing items and sets Enabled from `hasActive`. Other partial files probably need a search for leftover uses. No behaviour changes, so the check is simply that the project builds and the menu item still enables when there are active rows.